The main window calls user32's ShowScrollBar directly. Under Mono, where there is no user32, that call fails. The window should still open and run there, as the new UI tests need. The list should simply keep whatever scroll bars its own toolkit draws.

Right now ShowScrollBar is a public static extern, bound with DllImport to "user32", so every caller goes straight into the native library. On Windows that is fine. Under Mono the library can't be loaded, and the first call throws. The new tests run frmPrincipal on its own thread and message loop, and drive frmLogin too. That probably makes this call reachable outside Windows. I'd rather not hunt down each call site and guard it there. Instead I keep the public name and signature, so every existing caller compiles unchanged. I rename the extern to a private ShowScrollBarWin32 and make ShowScrollBar a managed wrapper that checks Environment.OSVersion.Platform == PlatformID.Win32NT before calling it. The && short-circuits, so off Windows the native entry is never touched and the wrapper returns false.

The EntryPoint stays "ShowScrollBar", so the rename only affects the managed side. Callers that read the bool now get false off Windows. I still need to check that none of them treats false as an error. A test should pin down that the main window loads and runs its cycle without throwing when it is not on Win32NT.